Notebook searches by name or native filename compare the query match level against a different enum than the one the search options use. As a result, substring matching does not line up with the search match levels. Looser levels, starting from "begins with", should use substring filters, and stricter levels should require the whole name to match.

Right now, in both the notebook-name branch and the native-filename branch, the code checks options.QueryMatchLevel against RecordQueryMatchLevel.Partial. If that check passes, it adds the contains-style filter (NotebookNameContainsFilter or NotebookNativeFilenameContainsFilter). Otherwise it adds the exact filter. The search options probably carry a RecordSearchQueryMatchLevel now, and comparing that against a value from RecordQueryMatchLevel is either a type mismatch or an ordinal coincidence. I want the threshold to be RecordSearchQueryMatchLevel.BeginsWith, so that BeginsWith and anything looser fall through to substring filters.

I'm changing both branches the same way so name and filename searches behave consistently. I'm keeping the existing filters rather than adding a dedicated begins-with filter. The contains filters over-match for BeginsWith, and that is acceptable here. I still need to check the ordering of the RecordSearchQueryMatchLevel enum, because the >= comparison depends on looser levels having higher values. I also need to find any other callers that still use RecordQueryMatchLevel. Tests should confirm that BeginsWith and looser levels produce contains filters, and that stricter levels produce exact filters, for both name and filename.